A figure's width and height checks use their own hard-coded limits, and the error text repeats those numbers by hand. If the animal size limits change, figures and animals will disagree, and the message will state a range that is no longer true. Figures should take the same size range as animals and report it.

Today the figure check rejects a HalfWidth below 0.1 or above 128 in fixed point, and a Height below 0.2 or above 128. The messages then print literal numbers, 0.2 to 256 for width and 0.2 to 128 for height. The bounds and the text live apart, so nothing ties them to the animal limits. Since no other file changes, I expect Fauna already defines NarrowestHalf, WidestHalf, Lowest and Tallest. I still need to check that their values are what a figure should allow, because switching to them may shift the current bounds.

I'll build both the comparisons and the message numbers from those Fauna values, wrapping each in Fix.From the same way the literals are. Width is stored as a half, so the message doubles it, as the reported width already does. The bound values are printed without the 0.## format, so a value with many decimal places would show in full; that is worth a glance. A test should accept a figure exactly at each bound, reject one just past it on either side, and check that the message numbers match the Fauna limits.